The three warnings in `OnMoleRevealed` (bad entity, unknown networked object, non-character) should go through the core logger and obey its level filter. When warnings are filtered out, the message string should not be built at all. The handler should still log and return early in each of these three cases.

Today each of the three early-exit paths in `OnMoleRevealed` calls `Log.Warning` with an interpolated string that includes `student` or `studentGuid`. That string is built every time the path runs. Whether `Log.Warning` honours the logger's minimum level probably still needs a look. The core `Logger` now has a static `Warning` accessor that returns null when `GetIsDisabled(LogLevel.Warning)` is true. Otherwise it returns a writer bound to `DefaultInstance`. So `Logger.Warning?.Log(...)` skips both formatting and writing when warnings are off. I prefer this to wrapping each call in an explicit level check, because the check lives in one place and the call sites stay one line each.

The control flow must not change: each branch still returns after the (possibly skipped) warning. I need to confirm that `Logger` in this file resolves to the core logging class and not to another `Logger` type, since the mod also has a `Mod.Logger` with a plain `Warning(string)` method. A test should pin down two things. With warnings disabled, nothing is written and the handler still returns early. With warnings enabled, each message is written at `Warning` level through the default logger.